Converting an angle to decimal degrees gives wrong results when the input leaves out its smaller parts. A plain value such as "30" does not come back as 30, and "-10d15" (degrees and minutes, no seconds) does not come back as -10.25. In both cases the missing minutes or seconds are filled with a number that is already in the text, so the result is too large. Plain degrees and degree-minute values should convert exactly, keeping the sign, while full d'" input keeps working as it does now.

In ConvertToDecimalDegrees the text is split on the d marker. When there is only one piece, the index falls back to 0, so the minutes come from that same first piece. Seconds work the same way: when the text after the ' split has no second piece, element 0 is read again. For "30", the 30 is therefore taken as degrees, then as minutes, then as seconds. For "-10d15", the 15 is taken as both minutes and seconds. The fallback exists to cut off trailing markers such as the closing ", but it should not fire when the lone piece is already a clean number.

I want to leave the fallback in place and return early at each level. If there is no d marker and the single piece parses as a double, the input is a plain degree value, so I return degrees as it is. If there is no ' marker and the minutes piece parses cleanly, I return degrees plus minutes/60. This early return has to use the same sign rule as the full path, so I move the sign calculation (a leading "-" on the first piece) above it. I would rather not rewrite the parser, because inputs with a trailing " still need the element-0 trimming. The parse uses the same double.TryParse call as the code around it, so it probably depends on the culture in the same way.

In ConvertToDegreesMinutesSeconds the value is already made non-negative, so Floor and Truncate give the same results there. I switch to Truncate only so it matches valueDegrees. Tests should check that "30" gives "30" and "-10d15" gives "-10.25", and that the existing "30d15'36\"" and "12.5" cases still hold.